The grid's text and numeric cell editors can't be asked directly how they would format a value for display. The text editor should show a value unchanged, and the numeric editor should apply a standard format string such as "N2". That way the formatting the grid displays is predictable and can be checked on its own.

The tests already cover editing: typing into a cell and pressing Escape leaves the original value, such as "B201" in the text column or -12.5m in the numeric column. Nothing, though, lets a caller ask a column's editor how it renders a value. The grid reaches display formatting through an editor-format hook with the signature C1EditorFormat(value, mask), so I plan to implement that on TextCellEditor and NumericCellEditor, where the tests can cast grid.Cols[n].Editor and call it directly.

For the text editor, a null mask should return the value's string form untouched, so "B201" comes back as "B201". For the numeric editor, the mask acts as a .NET format string, so 1234.5m with "N2" gives "1,234.50". That group separator depends on culture, so I need to check what culture the tests run under, or format with a fixed one. I'd also like to handle a null value and a null or empty mask without throwing. The tests should pin down both the pass-through case and the "N2" case.